The German alert settings no longer build against the current PhenomProperties attribute. Every toggle in the special, thunder/severe and winter groups passes its flags using argument names the attribute's constructor probably no longer recognises, so the settings project fails to compile. The same is true for the Canadian, French and UK groups. I want every German phenom declaration to match the attribute's current parameters. Each toggle must keep exactly the flag values and order it has today, so map and push behaviour, defaults and the order of the settings list stay the same once the code builds again.

Each German phenom toggle in DeSpecialAlerts, DeThunderSevereAlerts and DeWinterSnowFreezeAlerts is declared with a PhenomProperties attribute. The attribute takes a key such as "de.wind" or "de.thaw", five boolean flags named hasAlert, hasWatch, hasStatement, hasActiveWatch and hasActiveStatement, and a trailing position. In the thunder and winter groups that position is passed as index:, and in the special group it is a bare positional number. The property bodies read and write a bool through GetSettingWithDefault and SetSetting, keyed by nameof, with a default of true. None of that storage needs to change.

The problem is the argument names. C# named arguments must match the constructor's parameter names exactly. The attribute's parameters now appear to be isMapAlert, isPushAlert, isNotifyDefaultOn, isDisplayDefaultOn, isBypassDndDefaultOn and sortOrder, which is the spelling the other country groups are moving to. If so, every German declaration fails to compile. The UK group shows the same drift with a different set of stale names, such as isPreloaded and isRegionSpecific, so it looks like a series of renames of the attribute that the call sites never followed. The UK and shared files also import ReactiveUI.Reactive where RaisePropertyChanged now needs ReactiveUI. That belongs to those files, not to this one.

I could make the German lines positional and avoid naming anything, and the special group already does this for its last argument. But six unlabelled booleans in a row are easy to misorder, and the file's own doc comments stress that argument order matters. Another option is a second constructor that accepts the old names. That would keep two vocabularies for the same flags and hide which meaning is current. Renaming each named argument in place, in the same order, keeps the declarations readable and consistent with the Canadian, French and UK groups.

The mapping is strictly positional: hasAlert becomes isMapAlert, hasWatch becomes isPushAlert, hasStatement becomes isNotifyDefaultOn, hasActiveWatch becomes isDisplayDefaultOn, hasActiveStatement becomes isBypassDndDefaultOn, and index becomes sortOrder. Every value must carry over unchanged. The one real difference between German entries is that thunderstorm and tornado pass true in the fifth slot while every other German phenom passes false. That has to stay true after the rename, because it now reads as the bypass-DND default. The bare trailing numbers in DeSpecialAlerts already bind by position, so I can leave them as they are. The earlier named arguments are all in declaration order, which keeps that legal. Spacing varies between "name:true" and "name: true", which is only cosmetic. The doc comments above these groups still describe hasActiveStatement and index, and they probably need a look so they don't mislead the next reader.

The other country files need the same treatment. The visible Canadian entry can.aqw is the only one there with false in the fourth slot, and it must become isDisplayDefaultOn false. Any further groups not yet converted also need checking, because one stale call site keeps the whole project from building.

The first check is that the settings project compiles. Beyond that, a test should use reflection to read the PhenomProperties attribute on each German property and confirm the results. The key should be unchanged. Map and push should be true. Notify-default and display-default should be true. Bypass-DND should be true only for de.thunderstorm and de.tornado. The sort order should run 1 to 4 in the special and thunder groups and 1 to 7 in the winter group, matching declaration order.